The arc figure insertion code still uses the old ArcPolygon type names: Arc for the default construction and CircleSegment for the segment choice. These no longer match the renamed enumeration, so the project fails to build. Arc insertion should again create the figure the user picked in the arc dialog. A circle-segment choice should give a segment, and any other choice should give a sector.

Right now the arc insertion path constructs PolygonBeingInserted as an ArcPolygon with ArcPolygonType.Arc, in either direction. It then overwrites Type from InputFormArcData.ArcTypeIsCircleSegment, using CircleSegment or Arc. The ArcPolygonType members are now Sector and Segment, so these references are stale. Other code that touches the same enum is being moved to the new names. The modify-OK handler writes Segment or Sector, and the form-opening code sets ArcTypeIsCircleSegment to True only when Type equals Segment. This call site has to follow, or insertion will not compile and will disagree with modification.

I'm mapping the old non-segment value to Sector and CircleSegment to Segment, the same split the modify path uses. That keeps an inserted arc round-tripping through the dialog. I'm keeping the construct-then-overwrite shape rather than passing the chosen type straight into the constructor. That way the direction branch and the later Point1Fixed/Point2Fixed setup stay untouched and the change stays narrow. The nearby comment still says the figure is constructed "as an Arc". That now reads loosely as "as a sector", which is probably worth a look. A test should insert with the flag on and off, in both directions. It should check that the resulting Type is Segment or Sector and that reopening the dialog restores the same checkbox state.